In the catalog validation that checks every required and supplied material against the maxima dictionary, the lambda's out variable is named `slot`, but it holds a maximum quantity. The name misleads readers about what the bound check means. It should read clearly, with behaviour unchanged.

The guard in this validation rejects input when any name from RequiredMaterials or materials.Keys lacks an entry in maxima, or when that entry is not greater than zero, or when it exceeds ushort.MaxValue. The out variable from TryGetValue is called `slot`, which suggests a position or index. It is really the per-material maximum taken from `maxima`. Someone reading the bound against ushort.MaxValue could think it limits a slot number and not a quantity cap. I rename the variable to `maximum` so it matches the dictionary it comes from.

This is a pure rename inside a lambda. The conditions, the comparisons and the ordering stay the same, and nothing outside the lambda can see the name. No other code needs to change. Existing tests of the rejection cases, such as a missing maximum, a zero maximum, or one above ushort.MaxValue, should still pass without edits. No new test is needed.